The PhonicsCommercials test driver still imports and declares itself under the old Lanvania root namespace, while the rest of the codebase is moving to Imagine. It should live under Imagine.Activities.Test_PhonicsCommercials and reference the Imagine namespaces so the project builds consistently.

Right now this test file opens the Lanvania.Activities, Lanvania.Activities.PhonicsCommercials, Lanvania.Automation and Lanvania.Interface.* namespaces and declares Lanvania.Activities.Test_PhonicsCommercials. The other activity and test files are being renamed to the Imagine root at the same time. Once that happens, these using directives would point at namespaces that no longer exist, and this driver would no longer share a namespace tree with its siblings. I am only swapping the root prefix. Each sub-namespace keeps its name and order, and System stays as it is. Nothing in the class body needs to change unless it uses fully qualified Lanvania.* names, which one of the other files does with Lanvania.Interface.Enum.AudioType. I still need to scan the rest of this file for any qualified references like that.

I prefer a straight rename over adding aliases or keeping both names, because leaving a shim would prolong the split. Other files not in this set, plus anything that finds tests by namespace or type name, still need a look to make sure nothing matches on the old "Lanvania" string. To verify, I would first check that the solution compiles. Then I would check that the automation runner still discovers and runs this PhonicsCommercials test under its new namespace.